The Distance HUD script is hard to read. It has redundant casts such as casting this to Component before GetComponent, and (bool) casts on Unity objects. It builds the finish-point name with nested runtime addition helpers, wraps single format arguments in object arrays, and spreads the update counter over temporary variables. I want it rewritten in plain, idiomatic C# so it is easier to maintain, with exactly the same runtime behaviour.

At present Start fetches the UILabel through a needless Component cast. Setup builds "Airport" + destinationAirport + "FinishPoint" with two nested RuntimeServices.op_Addition calls. It checks target and destination with explicit bool casts, and FixedUpdate copies updateCount into num and num2 to do a post-increment before testing num > 5. None of this changes behaviour; it just hides intent. I'll write `updateCount++ > 5`, which keeps the semantics: the old value is compared, so the recompute still happens on the seventh step, then the count resets to 0. The preset of 100 still triggers an immediate compute. Unity's implicit bool on objects matches the explicit cast, and string.Format with a single argument binds to the single-object overload, which produces the same text as the params overload, so the label text is unchanged.

The first concatenation I leave as op_Addition, because destinationAirport's type goes through the runtime helper. I only make the trailing "FinishPoint" a plain +, since the left side is already a string. The missing-object case still throws from .transform, and the comment says so. The other scripts get the same treatment and stay consistent. A test should check that the label shows "-" after the reset path, and the formatted distance otherwise. It should also check that the distance is recomputed on the first FixedUpdate and then every seventh call.